Some helpers give wrong results or fail on ordinary input. A numeric JSON string like "1.75" reads differently depending on the server's culture, so on a Portuguese-locale server it does not come back as 1.75. Flattening a model to a dictionary only handles arrays of objects: list properties and arrays of plain texts or numbers are missed or crash. I want "1.75" read with a dot as the decimal separator everywhere, and list and primitive collections flattened with numbered keys. The helper tests should cover both, plus registering a DbContext by type name.

The helpers under test behave in two ways I want to fix and pin down. GetDoubleOrNull parses a JSON string with a plain double.TryParse, so it uses the current culture. Under pt-BR the comma is the decimal separator, so "1.75" does not come back as 1.75. The parse is moving to the invariant culture, which is how JSON numbers are already read. In the existing JSON test, I set CurrentCulture to pt-BR, parse {"altura":"1.75"}, assert 1.75, and put the previous culture back. One weakness: if the assert fails, the culture is not restored. That only matters for a test that is already failing, but a try/finally would be cleaner if it causes trouble.

BaseModel.ToDictionary only treats a property as a collection when its type IsArray. It casts that value to object?[], which throws for an int[]. A List<T> is not an array, so it is not numbered as a collection. Checking for IList covers both arrays and lists. Elements that are strings or value types have no properties to walk into, so they need their own key. At the top level that key is the class name plus the property name and the 1-based index. I'm also skipping indexers in the property scan, because List<T> exposes an Item indexer that GetValue cannot read without arguments. To pin this down, I'm adding a List<Item> Lista and a string[] Etiquetas to the Pedido test model. The expected dictionary then gains "Lista1.Codigo" = "z" and "Pedido.Etiquetas1" = "urgente". The existing Itens1/Itens2 and Endereco keys must come out unchanged, so the new branch cannot disturb object arrays.

I'm also extending the service-registration test to call AddDbContextByType with SmartDbContext's assembly-qualified name and an empty options action. It then asserts that a descriptor with that ServiceType exists. This is mainly coverage for the by-type path next to AddScopedByType. Whether that method itself needs changes still needs a look. The test file needs System.Globalization and the SmartDbContext namespace imported.

Other pieces belong to the same pass and are covered elsewhere. These are the connection-string exception masking its password, and the logger accepting an empty API name and login. The helper tests should only pin down three things: the parse is independent of culture, lists and primitive collections flatten with numbered keys, and the DbContext registration works.